The tests build a "nothing listens here" loopback URL by probing for a free port, and that probe is written out separately in several places. UtilsTests, ServerInterfaceTests, ServerInterfaceRulesTests and the harness's own server setup each carry a copy, and UtilsRulesTests reaches into UtilsTests for it. I want one shared way for tests to get such a URL, so the copies cannot drift apart.

Today UtilsTests has an internal FreePort that starts a TcpListener on loopback port 0, reads the port, stops it, and returns the number. Callers then paste "http://127.0.0.1:" + port + "/" around it. ServerInterfaceRulesTests has a private ClosedPortUrl doing the same. ServerInterfaceTests inlines the probe. GameHarness inlines it again when it starts the game server. UtilsRulesTests borrows UtilsTests.FreePort, which ties one test class to another's internals. GameHarness already owns server setup, so I'll put one public FreeLoopbackUrl there that returns the full URL. The harness's own server setup will call it too.

The behaviour stays the same: bind port 0, read the port, stop, and build the same URL with a trailing slash. Callers that add a path like "tick" still work. The port is only free at the moment it is probed, which is the existing race; the closed-port tests rely on nothing grabbing it in between. No new test is needed beyond the existing loader and server-failure tests still passing.